The BaiDuAI recognition endpoints (the general-basic demo, the ID-card variants, bank card, business licence and VAT invoice) take a `url` from the posted form and download whatever it points to before sending the bytes to Baidu. Any address a caller supplies gets fetched by the server, including other hosts and other ports on the same machine. These endpoints exist to recognise images that were uploaded to this server. They should only download files served by the server handling the request. Any other URL should fail the same way a failed recognition already does.

Today each of the six endpoint methods builds a new `HttpClient` and calls `GetAsync(col["url"])` on the raw form value. It then reads the response body as a byte array and passes it to the Baidu client call (`Bankcard`, `BusinessLicense`, `VatInvoice` and the others). Nothing checks where that string points. The server acts as a general fetcher for whatever the caller names, when all it needs is files it already hosts.

I plan a small private helper on the `BaiDuAI` class. It parses the string with `new Uri(url)` and compares it to `Context.Request.Uri` using `Uri.Compare` over `UriComponents.SchemeAndServer`, unescaped and ignoring case. Scheme, host and port must all match. If they don't, the helper throws an `ArgumentException` naming `url`. Otherwise it returns the parsed `Uri`, and every `GetAsync` call takes that value. I considered mapping the URL path straight to a file in the server's file store and skipping HTTP entirely. That would change how each endpoint reads its input and couple the plugin to the storage layout. A configurable allowlist is another option, but it adds settings for a rule that is really just "same server". Comparing against the incoming request's own URI needs no configuration, and it follows whatever prefix the server was started on.

Some edge cases. The port is part of the comparison, so a second listener on the same host but a different port is rejected. That matters because local tests run everything on one loopback address. A relative or malformed string makes `new Uri` throw a `UriFormatException`. I expect the existing error handling around each endpoint to catch both exception types and return the usual failure text, but that still needs a look in each method. The comparison ignores path and query, so any path on this server stays allowed. I keep the helper's comment short and in Chinese to match the file.

For the test, the existing bank-card case already expects "识别失败，请检查配置重新尝试" for an unreachable port. I'll add a case that starts a second `ApiServer` on another free port, backed by the same tables and files. Posting that server's `files/card.png` URL must produce the same failure message, because the file really exists there and only the host check can reject it. The second server has to be stopped in a `finally` block so the port is released even when the assertion fails.